The device-support code still sits under the old ValsaRex.ZendaVan namespace. Its storage info types carry an awkward name, ZendaVantorageInfo, that looks like a mangled run-together of the product name and "StorageInfo". Meanwhile the rest of the model already uses EvtalorReadyDevice naming (EvtalorReadyDeviceInfo, EvtalorReadyDeviceTitle). The namespace and the storage types should be renamed to match that naming, so code and callers read consistently. Behaviour and the JSON that requests and responses carry must stay exactly as they are.

The MTP wrapper class PortableDevice lives in ValsaRex.ZendaVan.Mtp and imports the TransferFileToDevice and CancelTransfer sub-namespaces under the same root. When it builds device info, it creates a ZendaVantorageInfo for each root folder whose Capacity is non-zero. It fills Name and TotalSpace, creates StorageList lazily, and adds the entry. GetStorageInfo walks that list and matches storage by prefix of the object id. The model file defines ZendaVantorageInfoBase and ZendaVantorageInfo next to the well-named EvtalorReadyDeviceInfo. That mismatch is the whole problem: nothing is broken, the names are just inconsistent.

I'm doing a straight rename, with no type aliases and no shim namespace. The types are plain DTOs, and keeping both names would only make the split last longer. I rename the namespace root to ValsaRex.EvtalorReadyDevices in every sub-namespace: Mtp, TransferFileToDevice, CancelTransfer, SetActivationData, and GetEvtalorReadyDeviceInfo. The storage classes become EvtalorReadyDeviceStorageInfoBase and EvtalorReadyDeviceStorageInfo. The JSON property names are set explicitly through JsonProperty attributes, so the serialized shape should not move. The prefix-matching logic in GetStorageInfo stays as it is.

Every file that references the old names has to follow: TransferFileToDeviceCommand, the request and response classes, and SetActivationDataCommand. One helper inside the plain ValsaRex namespace, ITunesActivationHelper, probably depended on resolving members through the old layout. It may need a using static ValsaRex.Program, and that needs a check. A full build is the main test. Beyond that, a JSON round-trip of EvtalorReadyDeviceInfo and TransferFileToDeviceResponse should produce the same field names as before. Any reflection or config that names types by their full name still needs a look.